The test build of the SolarSystem star map has no random pirate encounters. A roll that passes should send a pirate fleet at the player's fleet. When the two fleets meet, the star map's attack menu should open, and choosing "Attack?" should take both fleets into the combat area. Today this flow cannot be exercised, so the encounter, menu and combat hand-off go untested.

The star map scene today holds the player's fleet, with its radar and recon, and an asteroid field parked on it. Nothing in it generates encounters. RandomEncounterGenerator is not placed, so no roll ever spawns a pirate fleet. There is also no object named "Camera". StarMapGui's menus send ToggleInput to "Camera" when they stop and free input, and the main camera is "CombatCamera", so an orbit camera under that name is needed. The generator needs a pirate ship to copy. I'll give it one in WireStarMap as AvailablePirateShips, a Corsair built by the shared Pirate helper as a prefab rather than a scene copy. That way the generator instantiates it, instead of a live ship sitting in the map.

Reusing the helper keeps the pirate consistent with the pirate area's ships: its tag, CaptainAI that retreats, HostileAIMovement and XPAward. The alternative of hand-building a ship here would drift from that. Other pieces have to change with this. The pirate area gets PlayerStartPos, EnemyStartPos and a GameController with EncounterScript. The generated fleet gets a radar. Its orders wait a frame so the mover's Start doesn't clear them. The attack coroutine runs on the game control so it survives the load. A test should seed Random and check three things: a "Pirates"-tagged Corsair fleet appears within about 150 units, the menu text shows, and "Attack?" loads CombatScene with the fleets at the start points.